On the cook page, the step header label ("Step 1 of 4 · Preparation" and similar) does not show the accent colour. Its foreground should follow the theme's SystemAccentColorLight1 accent colour, and should update when the theme or accent changes, so the current step stands out while cooking.

In CookPage, the step label binds TextBlock.ForegroundProperty straight to GetResourceObservable("SystemAccentColorLight1"). That resource is a Color, but Foreground expects a brush. The bound value is probably not converted, so the label ends up without the accent colour and falls back to the default. The fix is to use the overload of GetResourceObservable that takes a converter and turn a Color into a new SolidColorBrush. Anything that is not a Color maps to null. I prefer this to reading the resource once and setting a brush, because the observable keeps the binding live when the theme variant or accent changes.

A test should find the "Step 1 of 4 · Preparation" TextBlock after clicking "Start cooking". It should then assert that the label's Foreground, read as an ISolidColorBrush, has a Color equal to FindResource("SystemAccentColorLight1"). That check would fail under the current binding.